The VR controller script has accumulated clutter that makes it hard to read and maintain. The main action computes an angle difference that nothing ever uses, and a loop count is declared and then overwritten. One controller branch stores a long button check in a throwaway variable only to return it. There are cryptic names like `st`, `ab` and `ttouch`, and a no-op `if` guards a nested block. I want this tidied so the code is easier to follow, with exactly the same behaviour for firing, button detection, sweep cutting and touch input.

In `DoMainAction`, `angleDiff` is set to zero and then, if `lastFireVector` is not zero, to the angle between the controller's forward direction and `lastFireVector`. Nothing after that reads it. `Vector3.Angle` and `TransformDirection` only return values and change no state, so deleting the whole block cannot change behaviour. Just below, `counts` is declared as 0 and then set to 1 on the next line. I can declare it as 1 directly. The existing comment already explains that with one count only the current position and direction are tested, so it still fits.

The lerp factors cast both `i` and `counts` to float. Casting `i` alone is enough, because dividing a float by an int is already float division, so the factor stays `i/counts` as a float. I keep the cast on `i`. Without it, integer division would still give 1 when `counts` is 1, but that would break quietly if `counts` ever rose above 1.

In the Vive controller branch, the long OR over `Joystick1Button0` through `Joystick1Button19` plus `Input.GetMouseButton(0)` is stored in `st` and returned straight away. I return the expression directly and keep the same operands in the same order. Short-circuit evaluation is the same, and it has no side effects anyway.

In the sight branch, `st` becomes `buttonPressed`, which says what it holds. The stranger part is `bool ab = true; if (ab)` sitting directly in front of `if (GameControllerScript.instance != null)`. With no braces, that first `if` guards only the null check, and since `ab` is always true at that point it does nothing. I drop the guard and rename `ab` to `canSweepCut`. The logic stays the same: the flag starts true and turns false only when an instance exists and its `loadedLevel` is null. The later `if (canSweepCut)` still runs the sweep-speed smoothing under the same condition. The early return when a button is held also stays, along with its comment saying the sweep-speed update is skipped in that case, and `lastUseButton` is still set before returning.

In the touch loop, `ttouch` becomes `touch`. The name is unclear as it stands, and `touch` does not clash with anything in that scope. The test against `Screen.height*0.3f` and the accumulation into `touchPos` and `touchNum` stay exactly as they are.

No other file needs to change, because every rename is a local variable. A test should confirm the behaviour really is unchanged. Pressing any of the twenty joystick buttons, or the left mouse button, in Vive controller mode should still report the action. In sight mode, a held button should return true and update `lastUseButton`. Sweep cutting should stay off only when a game controller instance exists with no loaded level, and it should be allowed when there is no instance at all. Only touches above 30% of the screen height should count toward the averaged touch position. Rope-joint hit testing in `DoMainAction` should still use only the current position and forward direction.